The clan tests cover creating and editing a clan, but nothing checks what a player sees and can do on another clan's page. We need coverage for browsing the clan list and opening a public clan to see its name, motto, type, rank and member list. The test should also open a member's popup, join the clan and then leave it, and see the right message when leaving a second time. For a private clan, it should check that the player can only send a join request and that the request reaches the clan's owner. These flows touch the server, the clan manager and the UI, and they break easily.

The test class already has helpers for reading the clan list rows, pulling text by element name, finding input fields, reading the notification message, and calling the server as a given user. The existing tests exercise creating a clan and editing one. None of them opens a clan's description panel from the list or reads the member cells inside it, so the join, leave and request paths have no coverage. I want one end-to-end test that sets up two clans through the server as different users and drives the description panel the way a player would.

To do that I need two small helpers. The first reads the member rows inside the description component. It should mirror the list-row helper: take the active SocialClanMemberCellView objects, order them top to bottom by negative localPosition.y, and collect each one's Text values. Filtering on active matters because the cells are probably pooled, so inactive leftovers would give a wrong count after someone joins or leaves. The second helper opens a clan by name. It finds the active SocialClanListCellView whose texts include the clan name and calls OnButton. I match on text rather than on index because the list order depends on the server's sort, which I don't want the test to rely on.

The test flow goes like this. Bob creates the public "Knights" clan, and Carol creates the private "Rooks" clan (type 1). The viewing player opens the clan section and waits for two rows. I open Knights and check name, motto, "Public" and a rank of "1". Bob should be the only member, with the cell texts "1", "Bob", "0", "1". Only the join button should be shown. Next I click Bob's cell and check that the popup names him and has no kick button, since the viewer is not the owner.

Joining should bring the member count to two and set playerClanId to the Knights id returned by the server. After that the my-clan buttons show and the join button hides. Leaving should bring the count back to one, clear playerClan and show join again. The edge case I want pinned down is leaving a second time while not in a clan. The notification should read exactly "Leave clan failed! you are not in a clan". I'm assuming that string is what the client produces from the server's error, and I still need to confirm that against the leave handler.

For the private clan, I go back and open Rooks. Only the request button should be visible. Sending a request should put a message in Server.Messages under "userId:" plus Carol's id, and its type should be MType.REQUEST_CLAN. Afterwards the player must still have no clan, because a request must not count as joining. Every asynchronous step waits with Until before asserting, except opening Rooks, whose buttons are checked straight away. No other files need to change unless Shown or the button handlers are missing, which I'll check.